Many of the shared enums, such as the inventory optimiser enums, ModuleTypeEnum, SampleRangeValueType and SensitivityTypeEnum, carry extra member names that are only aliases for an existing value. Several of them are misleading: LeadtimeType.Normal means Fixed, RobbingOption.Sometimes means Possible, and ModuleTypeEnum.Jobs means Maintenance. Because one number has several names, listing the members shows duplicates, and turning a value back into a name can give the wrong label. Each enum should have exactly one name per value, and every underlying number should stay the same.

Right now most of the enums in this file list their real, described members and then a long tail of aliases written as `Name = ExistingMember`. InventoryOptimiserSensitivitiesFieldEnum is the worst case. Next to DemandRate, PurchasePrice, ImpactOfFirstFailure and the rest, it has E-prefixed, Cluster- and AssetClusterIndividual- names that all collapse onto the same values. SampleRangeValueType holds Min, Expected and Max by position, plus ExpectedValue, Expectation, EExactNonRandom, ELower and EUpper. SensitivityTypeEnum puts Base, ConstrainedOptimisation, SensitiveIntervalsWithLLMHLHIntervals and SingleValue between ShortLong and Cost.

The aliases cause trouble in several ways. When one value has more than one name, .NET does not say which name ToString or Enum.GetName returns, so a value can come back labelled as an alias that has no Description attribute and no meaning a user would recognise. Enum.GetNames lists every alias, so anything that builds choices from the names probably shows duplicates. Some aliases also say the wrong thing. LeadtimeType.Normal and Periods map to Fixed. MonitoringPolicy.Fixed maps to IntervalMonitored. ClusterDowntimeSpared maps to ImpactOfFirstFailure. Anyone reading a call site that uses these names is misled. A switch also cannot list an alias and its target as separate cases, because they are the same value.

I am going to delete every alias and keep only the canonical members with their current numbers. I considered marking the aliases [Obsolete] so callers see warnings first. That would keep the duplicate-value problem in place: reflection, ToString and GetNames would still see them. The numbers themselves must not move. Where members rely on position, the aliases come after the real ones, so removing them leaves Min, Expected and Max at 0, 1 and 2. In SensitivityTypeEnum, Cost already has an explicit value of 3, so dropping the aliases before it changes nothing. ModuleTypeEnum keeps Undefined = -1, and InventoryOptimiser stays at 5.

Every caller that uses an alias has to move to the canonical name, or it will no longer compile. In the sensitivity code that means EMultiple becomes Factor, EHoursPerYear becomes AnnualOperatingHours, and the ERefurbishment* names drop their E prefix, except ERefurbishmentChance, which becomes ChanceOfRefurbishment. In the cluster cost code, ClusterDowntimeSpared becomes ImpactOfFirstFailure and ClusterSubsequentDowntimeRate becomes ImpactOfSubsequentFailure. Robbing's Sometimes becomes Possible, and the sample study setup needs SingleValue changed to None, Normal to Fixed and RandomSeedBasedOnTime to Varying. These are straight renames with the same values, so the logic does not change. The compiler will find the remaining uses across the other files.

The edge case I need to check is persistence. Values stored as integers keep working because the numbers do not change. Anything that stores enum names as strings and parses them back with Enum.Parse, or with a string-based serialiser, would now fail on an old alias such as "Sometimes" or "Days". I need to check how studies and settings are saved. If alias names could exist in stored data, the loading code needs a mapping for them. Localisation keys come from Description attributes, which only the canonical members carried, so those are not affected.

Tests should check that each of these enums has exactly as many names as distinct values, and that ToString on every value returns the canonical member name. They should also fix the key numbers so a later edit cannot shift them. For SampleRangeValueType, Min, Expected and Max must be 0, 1 and 2. For ModuleTypeEnum, InventoryOptimiser must be 5 and Undefined must be -1. For SensitivityTypeEnum, Cost must be 3. Running the existing inventory optimiser calculations with the renamed members should give the same results as before.